The alarm mapper code that turns panel cause/effect operations into database records, and back into write commands, is hard to read. Locals carry misspelled or meaningless names such as efectdata, causedata, obj and idcauclog. There are redundant byte casts on literals and on values that are already bytes. One loop walks the causes through a hand-driven, untyped enumerator. The same project also uses long fully qualified type names in other mappers. I want this code tidied so it is easier to review and maintain. Behaviour must stay exactly the same, including every type and operator mapping between panel and database.

The code reads operations from the panel's effect and cause entities and stores them through operService. Each effect's data output supplies entityId, port and lastId. Effect type 1 is stored as device type 6, and cause type 1 as device type 5. Panel operator 2 is stored as 0. The catalog id is looked up with GetCauseEffectCatalogId, passing 2 for effects and 1 for causes. In the other direction, the cause loop builds CauseEntity objects, turning stored device type 5 back into 1 and resolving the catalog value with GetCauseEffectCatalogValue. The logic is fine. The names and the noise around it are what make it tiring to read.

The renames are simple. efectdata is a typo, so it becomes effectData. causedata becomes causeData. obj says nothing about what it holds, so I call it operation. idcauclog is an unclear abbreviation, and the value it holds is what GetCauseEffectCatalogValue returns, so catalogValue fits. Before renaming obj to operation, I need to check that nothing else called operation is already in scope in that method, because a clash would fail to compile. The second method that uses catalogValue already has a parameter named operation, but that is a separate method, so it does not matter there.

The casts are next. The cause call already passes a bare 1 as the third argument to GetCauseEffectCatalogId, so passing a bare 2 for effects means the same thing. Comparing deviceType with 5 needs no cast, because the byte is promoted for the comparison either way. For the operator mapping, I only drop the cast on actualEffect.Operator if it is really a byte. I should check its declared type first. If it were wider, the conditional would no longer compile, or it would change meaning. The (byte)0, (byte)1, (byte)5 and (byte)6 on the result side of the conditionals stay. They keep each conditional expression typed as byte, which the assignments depend on.

The enumerator loop calls GetEnumerator, MoveNext and a cast of Current to OperationCausesCollection. A foreach with that explicit element type does the same cast on each item. It also disposes the enumerator if it needs disposing, which the manual loop never did. That is the only real difference, and it is harmless. I am keeping the body as it is, including the new OperationService created on every iteration. Changing that would be a separate decision from this cleanup.

Across the mapper project, the other mappers still use fully qualified names like EvolutionProtocolDomain.Interfaces.ICommandData, and some carry aliases like EvCommands that are not used. These change together: using directives for the domain, data model and service namespaces, shorter type names, and the dead aliases removed. ICommandMapper has to change with its implementations so the signatures still read consistently. I need to watch for name collisions once the namespaces are imported, for example Network or Zone being defined in more than one imported namespace. I also need to check that each file still builds.

Because behaviour should not change, tests should pin down the mappings rather than the code shape. That means a round trip: effect type 1 ↔ device type 6, cause type 1 ↔ device type 5, operator 2 ↔ 0 with other operators passed through unchanged, catalog lookups using 2 for effects and 1 for causes, and every cause in an operation turned into a CauseEntity in order. Such tests would catch a dropped cast that silently changes a type.